Querying services by name fails outright whenever a matching service has a missing property. WMI can return null for a service's PathName, State or DisplayName, and then the whole lookup throws. The lookup should still return every matching service. Missing display names and states should read as "N/A", and a missing path or name can stay empty.

GetServiceInfo wraps nameLike in '%' on both sides, runs the WMI query, and for each ManagementObject reads DisplayName, Name, PathName and State by calling .Value.ToString() directly. If any of those values is null, ToString throws a NullReferenceException and the whole call fails, even though only one service lacks the data. The fix is to use null-conditional access on each Value. DisplayName and State fall back to the NA placeholder, since they are probably what gets shown. Name and PathName are allowed to stay null rather than getting a made-up string. A fake "N/A" path or service name could be mistaken for a real one by code that uses them.

NA needs to exist as a constant in this class. I should check that it is defined and holds "N/A", and that ServiceDescription and its callers handle a null serviceName or pathName. The doc comment also needs updating to describe the new behaviour. A test should cover a service object with null DisplayName and State that yields "N/A", and one with null PathName that yields null without throwing.